The WebPHP service file, like many others across the WinFormsGraphicsDevice project, carries a long tail of using directives for namespaces it no longer references: drilling equipment, electronic systems, monitoring stations, impact services, other forms and more. The wanted outcome is trimmed import lists holding only what each file actually uses. That cuts IDE warnings and noise, and makes real dependencies easier to read, with no change in behaviour.

This file in the WebPHP namespace imports a large set of project namespaces. Several of them look unused here: DrillingEquipment, EletronicSystems, MonitoringStationPoints, ExternalInformation, SaveFiles.SaveInformation, WebPHP.Impact, Other_Forms and WinFormsGraphicsDevice.WinformsGraphicsDevice. These are leftovers that probably built up as code moved between files. I intend to drop only the ones the compiler and IDE confirm are unreferenced. I will keep Borehole, DetonatorAndConnections, DrawElements, LinesOfBoreholes, General_Class, SaveFiles and TerrainClass, which the file still seems to need. The same cleanup applies to the other files I'm touching, such as the WebServices, SaveFiles, General_Class and 3D_System sources.

The main risk is an extension method or a name that resolves only through one of these namespaces. Removing that import would break the build or, worse, quietly bind to a different overload. So I will rely on the analyzer's unused-using diagnostics rather than deleting by eye. A full solution build with no new errors, plus the existing tests, is enough to confirm nothing changed. No new behavioural test is needed.